The started check in the external device manager uses local names that misstate what they hold: `area1AreRequiredAndStarted` is unclear, and `atLeastOneAreRequiredAndStarted` suggests required devices when it means any used device. They should read as what `OnStarted` reports, with behaviour unchanged.

On each frame after communication is established, until the callback has gone out, the manager computes two flags. The first is true when every device whose usage is Required (StaticVR, MotionVR, MotionVRPlus) has started. The second is true when any device not marked NotUsed has started. Because && binds tighter than ||, that second expression already groups per device as intended, so only the names need fixing. The first flag sets `_startedCallbackSent`, and both go to `OnStarted.Invoke`. I rename them `allRequiredStarted` and `atLeastOneStarted`, which matches the comment on the listener side. Reordering or rewriting the logic would add risk for no gain.

Alongside this, the test listener's second parameter becomes `atLeastOne`. In the send helper, the `ss` name goes and so does the needless `ToList` copy. A test should pin down that `OnStarted` fires once, only when all required devices have started, and that its second argument tracks any used device.